The customer app's real-time hub connection does not read or write message payloads the way the rest of the app handles JSON. Fields on our models that depend on Newtonsoft attributes can come through empty or mis-mapped. Hub traffic should use the same JSON rules as everything else.

Right now the view model builds its HubConnection with WithUrl over WebSockets and an AccessTokenProvider that returns the token from the response. It then calls Build with nothing else, so SignalR uses its default JSON hub protocol, which is based on System.Text.Json. Our models are written for Newtonsoft: they use JsonProperty with an explicit PropertyName, and System.Text.Json ignores that attribute. Any hub payload whose field names depend on those attributes, or on Newtonsoft's handling of casing and types, probably binds incorrectly.

I could copy the mappings into System.Text.Json attributes on every model, or configure its options to match. That means keeping two sets of attributes in step, and they will drift. Switching the client to the Newtonsoft JSON protocol reuses the contracts we already have. The server's protocol setup still needs a look, because its serializer should agree on the payload shape. The extension method is defined in the Microsoft.Extensions.DependencyInjection namespace, so that using is needed. The project also needs a reference to the SignalR Newtonsoft protocol package, which I still have to confirm. A test should send a hub message containing a field renamed through JsonProperty and check that the client receives it populated.